Several comments in the Martin fighter script point readers to other places in the file by line number: where InvokeRepeating starts catches, where osx rests at 0.5, where hits and hits2 are cleared during the "off" transition, where hits2 is overwritten, and where the limb marks are cleared. Those numbers no longer match the code. Some point to lines above the comment that refer to code just below it. They send readers to the wrong place. The comments should keep their explanations but stop depending on exact line positions, so later edits cannot break them again.

The comments in Martin explain timing and state details well. The catches routine runs every 0.03 s and cancels itself. pr5 delays the "Catch" message. osx has a dead band of 0.49–0.51. Strikes are not read while the "off" transition plays. hits2 can be overwritten within a single frame. Each comment also gives a "line N" reference to related code, and several are plainly wrong. The comment about the "off" transition sits above the IsUserName("off") test it describes, yet names line 269. The hits2 comment says the value becomes 5 "at line 293", though the comment is further down than that. The osx comment says "see line 248" from a few lines before that number, and that line is probably not where osx is reset. The references to lines 480, 209 and 431 probably drifted the same way when code was added above them.

I could recompute each number. But any edit higher in the file shifts them again, and nothing keeps them in step, so the same fault would come back. The better fix is to remove the numbers and, where a pointer helps, describe the place by how it relates to the comment. For the "off" comment that means "the test below". For the hits2 comment it means "a test further down". In the other comments the sentence still makes sense without a pointer: InvokeRepeating, the opponent's catch or hit, osx resting at 0.5, and idle and catch states clearing the marks can each be found by searching for the name. I will keep the numeric facts that are not about positions, such as 0.03 s, Time.deltaTime*40, t≈0.67, the 0.025 s snap, 0.5 s, the 0.49–0.51 band and osx at 0.45.

Only comments change, and no statements, conditions or values move. catches, Update's input handling and the Base.kork state checks must stay byte-for-byte the same outside the comment text. I also want each rewritten sentence to stay true by itself. Dropping "(see line 248)" must not leave the osx sentence claiming more than the code shows. The line breaks of the wrapped comments need adjusting so the text still reads naturally.

No runtime behaviour changes, so a test has nothing new to check. The best check is that the script compiles as before and that a search for "line " followed by a digit finds no position references left in this file's comments. Other scripts may carry similar references and could get the same treatment, but that needs a separate look.